The formatter classes' Info() methods each build their XML description into a temporary local string, then return it on the next line. That indirection adds noise across many near-identical formatters. Have Info() return the description directly, keeping the returned text exactly the same.

Right now the DATETIMEFROMPARTS formatter's Info() assigns a concatenated string to a local s: the mirorel:info opening tag, FSQLDATE, the seven input elements, and the output element. It then returns s. The local is never read anywhere else, so it only lengthens the method. The same pattern repeats in the other formatters, including PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH and REVERSE, and probably in more formatters I still need to sweep. I'll turn the assignment into a direct return of the same expression and drop the trailing return.

I'm not going to factor the XML into a shared builder or helper. That would change how every formatter's metadata is written. The goal here is purely cosmetic and has to be behaviour-neutral. Concatenation order and literals stay untouched, FSQLDATE included, so the returned markup must be byte-identical. A test comparing each Info() result against the expected string for a few formatters would pin that down.